Creating a retail invoice and cancelling one both start their database work the same way. Each opens the connection and begins a transaction, and if that fails it shows the error and stops. The two copies of this block are identical but sit in separate places, so any fix to how the transaction starts or how the failure is reported has to be made twice and can easily drift apart. The start and its failure handling should live in one place and behave the same as today for both paths.

Right now the invoice-generation path and the invoice-cancellation path each have their own try/catch. It calls db.Open(), assigns ot = db.BeginTransaction(), and on any exception shows ex.Message in a MessageBox and returns from the handler. After that, ExecuteWithParameters runs the insert into EBILL_RETAILINVOICEMASTER, or the cancellation updates, and those calls join the transaction held in ot. The two blocks match word for word. That is the whole need here: one behaviour written down twice.

I'll pull the block into a private bool OpenTransaction() that does the open and the begin, returns true on success, and shows the message and returns false on failure. Each caller becomes "if (!OpenTransaction()) return;", so the early exit stays inside the event handler, where it has to be. I considered letting the helper throw and having callers catch, but that just moves the duplicated try/catch back to the call sites. A bool return keeps the caller's control flow unchanged: on failure no statement runs and nothing is executed against ot. The helper keeps the same catch-all Exception and the same message text, so the user sees exactly what they see today. The summary comment should say that ot is the transaction ExecuteWithParameters later joins, since that coupling isn't obvious.

One case to keep in mind is db.Open() succeeding and BeginTransaction failing. The connection is then left open, just as it is now. Commit, rollback and close are probably handled later in each handler, and I'm leaving them alone. Other forms are having their repeated ACE Excel connection strings folded the same way, but this file doesn't need anything from them. A test should check that a failed open shows the error and skips the insert or the cancellation updates, and that a successful open leaves ot set before the first ExecuteWithParameters call.